The shared module that opens menus and transactions (MenuAll) calls straight into the main program's menu code (MenuERP). That makes the shared part depend on the main program it sits under, so the layering does not hold and the shared assembly cannot build or be reused without it. The shared module should no longer reference the main program. Opening a menu by ID, opening a transaction, and the FR menu path should all keep working as before.

Today MenuAll.JS_MenuFR passes straight to MenuERP.JS_MenuFR. JS_TransOpen and the row lookup that follows it put ModuleID, RowID and EntryID on the JS_MenuRun and then call MenuERP.JS_MenuERP. JS_MenuERP(String) wraps MenuERP.JS_MenuERP(_MenuID) between the wait indicator calls. Each of these names the main program's MenuERP directly, but this module sits below the main program and should not reference it. I could move the dispatcher down into this layer. It probably pulls in forms and other main-program code, though, so inverting the dependency is cleaner. I'll give MenuAll three public delegate fields: one Action(Of JS_MenuRun) for the run path, one Action(Of String) for the ID path, and one for FR. The call sites invoke them with ?.Invoke.

AP_frmMain has to wire all three at startup, next to where it sets Common.AP_MainForm, using AddressOf on the two MenuERP.JS_MenuERP overloads and on MenuERP.JS_MenuFR. The Action types pick the right overload. One edge case: if a menu is opened before the main form loads, or from a host that never wires the fields, the call now does nothing instead of failing. The wait indicator still turns on and off in that case. A test should confirm that each path reaches the dispatcher once it is wired. It should also confirm that an unknown menu ID, meaning a lookup with no rows, still opens nothing and shows no message. The direct Cyvotor.Libs.Common.CNN reference in JS_SVRD and the init helper in the libs are related cleanup and still need a build check.